The input handling in the native Android dialog works, but the code is harder to follow than it should be. The variable that holds the parsed and clamped number from a numeric field has a name suggesting it is only a default. The property tag is worked out twice. A value that is probably already a string is converted to a string again. I want this tidied for readability with no change in behaviour. Typing, clamping to the min and max limits, the change callback and writes to the model must all behave exactly as they do now.

When the dialog builds a text field, it sets the EditText's Text to `defaultValue.ToString()`. In the TextChanged handler, a `tag` local already exists and is used for the `_maxValues`, `_minValues` and `_onUpdateActions` lookups. Yet both reflection writes to the model call `editText.Tag.ToString()` again. For numeric fields, a local starts at 1 and is called `defaultNumber`. It then receives the `int.TryParse` result, is clamped, is passed to the update callback and is written to the model. Only its starting value is really a default, so the name misleads anyone reading the clamping logic.

The fix is purely local. I will rename that local to something neutral such as `number` and use `tag` for the `GetProperty` calls. Before doing that I still need to confirm `tag` is derived from `editText.Tag.ToString()` in the same way. If `defaultValue` is declared as a string, which the surrounding code probably does, I will assign it directly to Text. I prefer this to a larger restructuring, for example pulling the clamp into a helper. The re-entrant TextChanged behaviour is subtle. The comments describe it: setting Text raises the event again and the recursion stops after one level. I want to leave that flow exactly as it is.

The semantics must stay identical. Empty text is treated as 1. Unparsable text becomes 0, because TryParse writes 0 on failure. A value above the max rewrites the text. A value below the min rewrites the text only when the field has no focus. The callback fires only when both limits have values, and it gets the clamped number. The model write stays wrapped by unhooking and rehooking `Model_PropertyChanged`. There is one edge case. If `defaultValue` can be null, the current `.ToString()` would throw, while direct assignment would pass null to Text. I will check the callers and how EditText handles that. No other files are part of this cleanup.

Tests should pin down the unchanged behaviour. A numeric field with min 2 and max 10 should rewrite 15 to 10, and it should produce 2 for empty input when unfocused. Unparsable input should clamp to the minimum. The callback should receive the clamped value. The model property named by the tag should receive the number for numeric fields and the raw text for text fields. A text field should start out showing its default value.